The demon AI script is hard to read because several methods use throwaway local names. Single letters like `d` and `m` stand for different things in different places, sometimes a direction vector and sometimes a float distance. Another local is named `hitHip` when it holds an interactable object, and another boolean is named `isCap` for no clear reason. Anyone tracing door detection, kicking, the attack raycast, jump checks or muscle resets has to keep re-deriving what each local holds. I want these locals renamed so each says what it holds. Behaviour must not change at all.

Right now the demon AI reuses the name `d` in at least four places with different meanings. In the door check and in `OnKick` it is `rayOrigin.forward`, and in `OnKick` that same vector is also passed to `SPBreakableDoor.BreakDoor`. In the attack routine it is the vector from `rayOrigin.position` to `targetsHipTR.position`. In `CheckLastDistance` it is a float distance between `currentPosition` and `lastPosition`, compared against `checkJumpDist`. Having the same letter mean a direction in one method and a scalar in another is the main source of confusion. The collision handler stores `collision.transform` in `hitHip`, but it is only ever an object tagged "Interactable" that gets checked for a "Tiki" child. The muscle reset loop uses `m`. The player check stores `Puppet.canGetUp` in `isCap`, a name that says nothing about getting up.

Each name should say what the value is. For the two forward-ray cases I'll use `rayOriginForward`, which keeps clear that it is the transform's forward vector and not a normalized direction to a target. The attack case is a direction to the target hip and is not normalized, so `rayDir` fits better there than reusing the forward name. That difference is exactly what the rename should make visible. In `CheckLastDistance` the float becomes `distance`. The collision transform becomes `interactableTransform`, matching the tag test right above it. The loop variable becomes `muscle`.

For `isCap` I'm considering two options, renaming it or inlining it. It is used once, right away, in a single `if`, so inlining `item.Value.GetComponent<SPIMS>().Puppet.canGetUp` into the condition reads fine and removes a misleading name entirely. It's the same expression evaluated once at the same point, so nothing changes.

I'm deliberately not touching other oddities nearby, such as `hasPLayer` with its capital L, or the repeated `GetComponent<SPBreakableDoor>()` calls in `OnKick`. The first is a separate naming cleanup. The second would change how many lookups run, and this pass is meant to be a strict rename. Fields and public members stay as they are, because renaming them could break serialized inspector values or callers elsewhere. Everything here is a method-local, so nothing outside this class needs to change.

The edge cases are about the mechanics of the rename. Every use of each old local has to be updated inside its own scope, including the `BreakDoor` argument. None of the new names may shadow a field. I'll check that the class, which is partial, doesn't already declare members called `distance`, `rayDir`, `rayOriginForward` or `muscle`. If one did, the code would still compile, but readers could mistake the local for the field. The `foreach` loop variable name must not collide with any type name in scope either. `Muscle` is capitalized and `muscle` is not, so that is fine.

There isn't much to test beyond confirming nothing changed. The project should compile cleanly. A quick play check should confirm that doors are still detected and broken when kicked, in the same forward direction. The demon should still jump when it hasn't moved more than `checkJumpDist`. Attacks should still raycast toward the target's hip within 20 units. Collisions with a Tiki interactable should still be ignored, and puppets that can't get up should still be treated as dead.